Template parts today are plain containers that compile into Render methods. They know nothing about the template designer. The designer needs each part to tell it when a fragment inside the part changes, and to record that the part has unsaved edits. It also needs to find the first fragment of a given kind anywhere in a part, including inside composite fields. Finally, it needs a readable preview of HTML, RTF and plain-text parts in which each fragment is drawn in turn and fields appear as their names. Without these, the designer cannot keep its editors in sync or validate a template.

Today PartBase offers a Markup, a MimeType, an abstract Compile, a PartChanged event with FirePartChanged, and a copy constructor that does nothing. FormatPartBase keeps a FragmentCollection of ReplaceableFragment. Adding a fragment sets fragment.Part to this part and fires PartChanged. That event is the only signal leaving a part. It carries no information about which fragment changed, and nothing marks the part as modified. A part also has no link back to whatever is editing it, so a fragment that changes can reach its part but cannot get past it.

The new TemplateDesigner takes over the template's three parts and sets part.Designer on each. So the part needs a Designer property. I store it in a [NonSerialized] field and mark the property XmlIgnore, because the designer is a runtime object and must not end up in binary or XML output. Dirty gets the same XmlIgnore treatment. The copy constructor copies the designer reference, so a cloned part still reports to the same designer. That matters because Clone on HtmlPart, RtfPart and PlainTextPart goes through this constructor.

OnFragmentChanged(IFragment) is virtual on the part. It sets Dirty, forwards the fragment to Designer.OnFragmentChanged when a designer is attached, and then fires PartChanged. Existing PartChanged listeners still get their signal, and the designer learns which fragment changed. Parts created outside the designer have a null Designer, so the call has to tolerate that.

For searching, there are two ways a fragment can hold children. It can implement IFindFragmentOfType, which does its own search, or it can only expose IProvideContainedFragments.ContainedFragments. I write a static generic helper over IEnumerable<T> where T : Fragment. For each fragment it checks the type with IsInstanceOfType, so subclasses match as well. If the fragment is not a match, the helper asks it to search itself when it can. It walks ContainedFragments only when the fragment does not search itself, which avoids searching the same subtree twice. A null ContainedFragments is skipped. The result is depth-first in list order, and the first match wins. On PartBase the virtual default returns null, and FormatPartBase overrides it to search its own list.

For the preview I override ToString on FormatPartBase. It renders each ReplaceableFragment into a StringWriter through a writer of the part's format. I could switch on WriterType and build the writer with Activator. An abstract CreateWriter(TextWriter) that each concrete part implements is more explicit and gets checked at compile time. HtmlPart returns an HtmlTextWriter, RtfPart an RtfTextWriter, and PlainTextPart a PlainTextWriter. This assumes each writer has a constructor that takes a TextWriter and that each fragment's Render draws fields as their names in design mode. Both assumptions need checking against the writers and against Fragment. PartBase and FormatPartBase become partial so that designer-only members can live in a separate file.

Tests should check the following. A clone keeps its Designer. OnFragmentChanged sets Dirty and raises PartChanged both with and without a designer. Only the designer case should call the designer. FindFragmentOfType should return a direct match, a match nested inside an ExpandableField's content, a match reached through a container that only exposes ContainedFragments, and null when nothing matches. ToString on each of the three parts should produce that format's output for a small list of constants and fields.